The Qualcomm PTT in-call latency composer no longer lines up with the shared identity repository. It still references an old Xcal-prefixed message identity and an ambiguous base-class name. It needs to reference the current message identity and resolve its base class unambiguously, so it builds and receives QChat in-call PTT messages.

Right now PttIncallPTTLatencyComposer declares its dependency on MessageIdentity.XcalQualcommQChatIncallPTT. Its OnActivate filter checks the same identity before handing QualcommQChatIncallPTTMessage to OnQualcommQChatIncallPTTMessage. Other composers in this pass are moving to the consolidated MessageIdentity and ProducerIdentity names, such as QualcommWcdmaLogrecordDlRlcAmStatisticsExtended and HiSiliconUeTdsHsdpaDlHarqInformation, so I switch both references here to MessageIdentity.QualcommQChatIncallPTT. The attribute and the IsMessage predicate must stay in step, or the composer registers for one message and filters on another and never fires.

The base class is written as InformationElement.PttIncallPTTLatencyComposer. Inside the NORRIRA.Refinement.Qualcomm namespace that name is probably resolved against the wrong namespace, so I fully qualify it as NORRIRA.InformationElement.PttIncallPTTLatencyComposer rather than adding a using alias. The producer stays ProducerIdentity.XcalQualcomm. Whether that should also become ProducerIdentity.Qualcomm still needs a look. A test should feed a QChat in-call PTT message and check that latency is produced.